CMakeConfigurationBuilder still looks up optional services and path mappings through older accessors: GetService<T>() for BspContext and ExtensionHooks, and CommandMapping for Cygwin source path translation. The rest of the codebase is moving to one subsystem lookup with an explicit required/optional flag, and to a single current source-directory mapping. This file should follow suit, so that BSP data, extension hooks for cache and bootstrapping variables, and Cygwin root/source path conversion all resolve the same way as in other build and debug subsystems. Behaviour should not change: missing optional pieces are still skipped quietly.

Right now the builder gets three things from m_Properties in the older style. When the toolchain's PathMode is Cygwin, it runs sourceDirectory and the full path of LocalRootDirectory through CommandMapping.LocalSourcePathToGDBSourcePath with GDBCommands, falling back to the original value on null. It fetches BspContext with GetService<BspContext>() and null-checks the result before using it. It calls GetService<ExtensionHooks>() twice, once to adjust cache and runtime variables and once to adjust bootstrapping variables through the ToolchainSetupContext, each time with a null-conditional call.

The other subsystems are being moved to GetSubsystem<T>(bool). Judging from MbedBuildSystem, which passes true for a service it depends on, and from the debug code, which passes false and then null-checks, the flag says whether the component must be present. Here BspContext and ExtensionHooks are optional: the code already handles null for both. So the correct call is GetSubsystem<T>(false). Passing true would probably throw or report an error on projects with no BSP or no extension hooks, which would be a regression. The path conversion switches from CommandMapping to CurrentSourceDirMapping, which CMakeBuildSubsystem's ResolvePath now uses for the opposite direction. That keeps local-to-GDB and GDB-to-local conversion on the same mapping object. I keep the same arguments (GDBCommands, false) and the same null fallbacks.

I am not changing the control flow. The ARM PLATFORM variable, the SDKCONFIG handling, the nrf extension lookup through BuildSubsystem.MergedSettings, and the writeback of setupCommandExecutor and writeRuntimeEnvironment from the setup context all stay as they are. The old accessors may still exist elsewhere. I should check for leftover GetService or CommandMapping calls in this class, and confirm that CurrentSourceDirMapping is available on the type m_Properties has here. GDBCommands should still be the right environment argument, even though the ResolvePath change now passes BuildEnv.

Tests should cover a project with no BspContext and no ExtensionHooks registered, which must configure without error and without BSP variables. With hooks present, AdjustCacheVariables and AdjustBootstrappingVariables must still be called. A Cygwin toolchain must still produce the translated source and root directories, and must fall back to the untranslated paths when the mapping returns null.